The letters-mode lesson generator's description does not say that it builds a fixed number of lines, and the panel slide-out step is written more verbosely than it needs to be. Tests for the lesson flow are being added now, so the code should be clear and accurately documented.

Right now the slide-out branch, once bWysun is set and pntOpisLekcji.Y is still above 0, subtracts krok and then clamps Y back to 0 if it overshoots. That is a clamped decrement spread over a guard and a second if. Math.Max(0, Y - krok) does the same in one line. I can drop the Y > 0 test because when Y is already 0 the result stays 0. The only difference is a negative Y, which would now snap to 0 instead of being left alone. That is harmless and arguably more correct.

The summary of GenerujLekcje says how the lesson's text is made but not how many lines it makes. The new tests check that a letters lesson has a bounded number of lines, followed by a null entry, and that each line is 2 to 45 characters with no double spaces. So the comment should say it makes ILE_LINII lines. That is probably the constant the loop already uses, but I need to confirm it before I write its name. The tests should pin down the line count, the null terminator and the allowed characters.